The field lookup switches in this data contract class wrap every numeric case label in redundant parentheses, such as a field id written inside parentheses rather than bare. The outer switches on the id's last digit already use plain labels, so the two levels look inconsistent and the code is harder to scan and review. I want the numeric field-id case labels written plainly, matching the rest of the file and the other files that follow the same layout, with no change at all to which fields are found or how values are read, written or described.

Each per-field method in this class works the same way. It switches on fieldId % 10 and then, inside that bucket, on the full fieldId. The value getter, setFieldValue, the method that builds an XmlManagedMsg.Fdef, and the attribute lookup all share this shape. The four ids are 4562905 and 5141795 in bucket 5, 11569977 in bucket 7, and 12805889 in bucket 9. The outer labels are bare (case 5, case 7, case 9), but every inner label is parenthesised. A parenthesised integer literal is still a constant expression, so the compiler treats it exactly like the bare literal. The parentheses add only noise.

Nothing is broken here. What I want is consistency and readability. When someone checks that an id in a case label matches the id passed to the Fdef constructor, or to the matching case in the getter and setter, the extra brackets get in the way. Bare labels also match how the bucket labels are already written a line or two above.

I am keeping the scope narrow on purpose. The attribute lookup also has labels like case (XmlManagedMsg.AttributeEnum.XmlElementAttribute), which are parenthesised enum members. I could strip those too, but that is a separate decision about how qualified enum labels should look. Leaving them alone keeps this change to one rule, "numeric field-id labels are bare," which is easy to apply the same way in every file that uses this pattern. The other layout choices stay untouched: the modulo bucketing, the explicit casts in the setter, and the comments about null proxies and enum unboxing.

There is little room for a behaviour change, but I still want to be careful. Every id has to keep its exact digits, and each id must stay in the same bucket and the same method. A slip while editing could make the getter and the setter disagree about a field. The comments inside the cases stay where they are. One covers the null proxyClient path returning a new empty entity with false. The other two cover the enum being boxed as CloneSoftwareType and unboxed by the setter, and each has to sit next to the code it describes. The fall-through paths do not change either. An id that matches no inner case still reaches the same return false in the getter and the same break in the setter.

Other files probably use the same nested switch with parenthesised id labels. The same cleanup should go there so the style does not split between classes. I still need to find each place and confirm that only numeric labels are touched. If these classes are kept up to date by some shared source, that source needs the same adjustment, or the parentheses will come back the next time it runs. That still needs a look.

A test should show that the lookups behave exactly as before. For each of the four ids, it should call the value getter and setFieldValue and check that the value round-trips. It should check the returned "specified" flag, including the false result with an empty entity when proxyClient or proxyInstance is null. For the Fdef method, each id should give the expected name, primitive type and flags. An id outside the known set should give false from the getter and should not change state in the setter. A clean build alone does not confirm the edit, because the compiler only rejects duplicate case labels within a switch.